The returned-order dialog no longer builds against the current LinkedPOS client. The lookup calls for the returned order, its account, its delivery details and its delivery address use a parameter form the client no longer accepts. The take-away and delivery checks also refer to an order-source enum under a name and namespace that have since changed. The sibling order screens have the same breakage. The dialog needs to compile again and behave as before. It should still show empty fields when no order is found, keep the delivery tab only for delivery orders, and show other source types as Dine-In.

Today the dialog loads the returned order through `GetRestuOrderReturned`. When an order comes back, it then loads the account, the delivery details (passing null as the first argument and looking up by the order's id), and the address, which it fetches only when details exist. It then fills the heading and the order-type fields by comparing `OrderSourceTypeIdFK` against `LinkedPOS.Common.enOrderSourceType`. Later, when `m_Account` is still null, it fetches the account lazily. Every fetch passes its result field as an `out` argument.

The service client now declares these result arguments as `ref`. The source-type enum has also been renamed. The other order screens that call `GetRestuOrder`, `GetAccount` and the delivery lookups are being moved to `ref` and to the renamed enum in the same way. So the cause is an API mismatch, not a logic fault in this dialog.

I could wrap each call in a helper that keeps `out` locals, or alias the old enum name so that nothing here moves. Both would leave this dialog out of step with its siblings, and they would hide the real signature. The direct edit at each call site is small and keeps the code consistent. The fields passed by `ref` are class members, so they are always definitely assigned and no initialisation has to be added.

Moving from `out` to `ref` does change one guarantee. With `ref`, the callee is no longer forced to assign the argument. If a lookup fails and leaves the argument alone, whatever the field held before survives. The null checks on `m_RestuOrderReturned` and `m_OrderDeliveryDetails` rely on a failed lookup leaving them null. That holds if the fields start out null and the load runs only once, which is probably the case, but it still needs a look. The lazy `GetAccount` call runs only when `m_Account` is null, so it cannot overwrite a good account. I also have to check that the renamed enum has the same `TakeAway` and `Delivery` values, because the comparison casts them to int against the stored id.

The further files that change in step, such as the filter content type and permission constants elsewhere, need their own updates but do not touch this dialog. A test should pin down several things. An order that is not found leaves the dialog with its empty designer values. A take-away order shows "Take Away" and loses the delivery tab. A delivery order keeps the tab and shows the formatted delivery charges. Any other source type shows Dine-In. The address is requested only when delivery details exist.